The syslog helper service's threading code uses leftover placeholder names: the receive thread in `Process` is called `thd2`, and the TCP listener and UDP receiver entry points carry a stray "2" suffix (`StartListen2`, `StartReceiveFrom2`) even though there is no first version. This makes the code harder to read and maintain. The names should say what each thing does, and behaviour must not change.

Today `Process` creates a background thread named `thd2` that runs `Recv`, and the constructor builds `udpSyslogThread` and `tcpSyslogThread` from `StartReceiveFrom2` and `StartListen2`. Both are marked `IsBackground` so that they do not keep the stopped service alive. The "2" suffixes suggest an earlier variant that no longer exists, and `thd2` says nothing about its job. I'm renaming the local to `threadRecv`, which matches the method it runs, and dropping the suffix to give `StartListen` and `StartReceiveFrom`. The thread bodies, the `IsBackground` settings and the `Abort` calls in the stop path all stay as they are.

The two methods are public, so anything outside this class that calls `StartListen2` or `StartReceiveFrom2` would break. Before renaming, I still need to search the project for other references. The `ThreadStart` delegates in the constructor are the ones I know about. A sweep through the other projects for similar leftovers (`cms1`, `cms2`, `maxNumIp`, a misspelled `subnetViewe` parameter) fits the same cleanup. No new behaviour is added, so the check is that everything compiles and the service still starts its UDP and TCP listeners and stops cleanly.